The studio window tests spend separate cases on small details: unknown tour targets such as blank text, "spotlight" or "nav:voice:extra", plus key-cap word splitting and spelled counts. Across the suite, similar narrow cases add upkeep without guarding much. The studio tests should be trimmed to the cases that matter while still showing that an unknown nav target parses to nothing.

Right now `StudioWindowTests` has a round-trip test for `StudioTourTarget` that parses known names like "Nav:Voice" and "voiceHearIt". A separate fact checks that blank text, "spotlight", "nav:nowhere" and "nav:voice:extra" all parse to null. Another fact covers `StudioTourText.KeyCapWords` (including the null fallback to right/ctrl) and `StudioTourText.Spelled` (42 spelled out, 100 left as digits). These are narrow checks of helper formatting, and the same kind of trimming is going on in other test classes that pin small text and layout details.

I'll keep one rejection case, "nav:nowhere", and fold it into the end of the round-trip test. A single assert there still shows that a nav prefix with an unknown page gives null, and it sits next to the parses that succeed. The key-cap and spelling fact goes entirely. Nothing outside the tests should change. The trimmed file still needs to build, and the round-trip test has to pass with the extra null check.